A web control's state records whether its native finaliser is registered. It does not record which VM built the control, and it offers no single guarded way to register that finaliser. Controls need their finaliser registered exactly once, with the VM that created them, so cleanup runs in the right place and never twice.

Right now WebControlState carries only a NativeFinalizerRegistered flag for its finaliser. It has no link to the VM that constructed the control, so whatever registers the finaliser must find the VM some other way and check and set the flag by hand. That invites double registration, or registration with the wrong VM. I want the state to hold a nullable Vm, set when the control is constructed. I also want one RegisterFinalizer method that takes the TelsarenInstance and the finaliser callback. It returns early if the flag is already set or Vm is null, and otherwise sets the flag and calls Vm.RegisterNativeFinalizer.

I set the flag before calling the VM, so a second call does nothing. When Vm is null the flag stays false, so a later call made after Vm has been assigned still registers. Construction paths probably need to assign Vm, and that still needs a look. Tests should pin three cases: a repeated call registers once, a call with no VM registers nothing, and a later call made once Vm is set does register.